Many scripts detect that an object is being dragged by comparing `Lab3D.mouseState` to the bare number 1, and sometimes 0 for "no press". These magic numbers hide what each check means and make mismatches easy. Every such check should compare against named mouse states instead, with no change in behaviour.

In this script, once the position has been clamped with `Lab3D.FixPosition`, the first-move block runs only when `isFirstMove` is set, the object sits on the layer returned by the lookup, and `Lab3D.mouseState == 1`. That block then resets `gmeBody`'s local position and rotation. The 1 stands for "mouse is pressed", but nothing in the expression says so. The same literal appears in the drag-freeze and link-skip checks across many object scripts, and `chm_gao_056_JiPi` also compares to 0 for "released".

I'll compare against `MouseState.MouseDown` here and against `MouseState.None` where 0 is used. I won't add a local constant in each class, because that would only spread the meaning further. The condition itself has to stay the same. This is sound only if `Lab3D.mouseState` is typed as `MouseState`, so the comparison still compiles, and `MouseDown` equals 1 and `None` equals 0. I still need to confirm that in the `Lab3D` declaration, and check every assignment to `mouseState` so none of them still writes a raw integer. A test should pin down that a first move during a press still snaps `gmeBody`, and that with no button held it does not.